The NC-files window opens with an empty list, so the user cannot see or pick any of the NC files in the DNC download folder. When the form loads, it should list every matching file by name with its size. Each row must line up with the file the selection handler resolves.

Today nothing fills lstNCFiles, so the form shows no rows. lstNCFiles_SelectedIndexChanged turns the selected row back into a file by its index and traces "Index={0} {1}" with nWhich and m_strFullPath. That only works if the rows are in the same order that handler relies on. I will add a Load handler for the form. It walks Directory.GetFiles(strDNCDownloadFolder, strDNCFileExtension) and adds one ListViewItem per file, with the file name as the text and the FileInfo length as a subitem.

I am using GetFiles' order on purpose and will not sort, because sorting would break the index mapping. I will note that in a doc comment. The handler probably resolves the index against GetFiles as well, but I still need to check that. The Load event also has to be wired up in the designer code, and the list view needs a second column for the size. A test should point at a folder with a few files and check the row count, the order, the names, and that the sizes match FileInfo.Length.